The generated wrapper's fixed-array getters, such as Reference and the 61- and 260-byte fields, check whether the field address is null, not the struct pointer. That check is never false, so a wrapper over a null native struct reads from an invalid address instead of returning null. The RecordFooter getter has the same problem. All of these getters should return null when the underlying native pointer is null.

Today each fixed-size sbyte array getter casts nativePtr to IntPtr, adds the field offset (1, 10 or 76), and compares the result to IntPtr.Zero. A non-zero offset added to a null base gives a small non-zero address, so the guard always passes. The getter then allocates the array and copies 9, 61 or 260 bytes from near address zero. The doc comment on Reference even says the test "is always non-zero." The RecordFooter getter does the same thing: it computes __ptr as nativePtr plus 336 and tests __ptr against zero, so it always builds a RecordFooter around a bogus pointer. The fix is to test the base pointer. The offset arithmetic stays for the copy and for __ptr, but the null decision depends on nativePtr alone.

I could guard at the top of each property with an early return. Changing only the condition is smaller and keeps the generated shape intact. The misleading sentence in the Reference comment should go. Other offset-based getters in the file probably follow the same pattern and still need a look. A test should build the wrapper over a null pointer and assert that Reference, the other array getters and the footer getter return null. A second test with a valid struct should confirm the bytes are still copied from the right offsets.